The unit test that groups transient steps into SCPI blocks uses a step with `Link = 2`. It then expects a loop count of 2 and a block duration of twice one pass. That scenario and its expected values do not match how we want linked steps checked. The test should instead describe a linked block that runs once: loop count 1 and a duration of a single pass. The other block's expectations stay as they are, so the test documents the intended behaviour.

The test builds three `Mil704Do160AbdBoeing787TestDataSchema` steps and passes them through `TransientStepScpiCommand.FromTestSection`. The second step carries the `Link` value, which closes the first block. The test expects two blocks starting at steps 0 and 2. For the first block it currently asserts "list:count 2," and a duration of `(2 * 3 + 0.5) * 2`, so it reads `Link = 2` as "run this block twice". I plan to change only the test and leave the production code alone. So the fix is to the scenario and its expectations. I still need to read how `FromTestSection` and `GetDurationInSeconds` turn `Link` into the loop count, to make sure `Link = 1` really gives a single pass.

I'll set the linking step to `Link = 1`. The first block's `LoopCountBuilder` should then read "list:count 1,". Its duration should be one pass: 2 s dwell times 3 repeats, plus the 0.5 s step. That is `2 * 3 + 0.5`. I could keep `Link = 2` and adjust other values instead, but that would keep pinning a looping case. This test is meant to show a linked block that runs once.

Everything else the test checks should stay the same. That covers the block start indices and the repeat list "list:rep 3,1,". It also covers the voltage slew and function lists, the second block's frequency slew, loop count and trigger list, and its 4 s duration. The empty-input check that expects no blocks also stays. The test should pin the loop count string and the single-pass duration together. Then a later change to how `Link` maps onto the count or the duration would show up here.